Two player movement bugs need fixing. First, jumping, including the second jump, can start with whatever gravity scale was last in effect, so jump height becomes inconsistent. Every jump should rise the same way. Second, the player reports facing left before moving, and it turns to face right whenever it stands still. Facing should start as right and should only change when there is actual input.

The first jump works out `jumpForce` from `body.gravityScale`, and the double jump sets `linearVelocity.y` to `standardJumpForce` directly. Both simply inherit whatever scale the body currently has. If the fall code (probably in another file) raises gravity while descending and the player jumps from coyote time or in mid-air, the impulse is sized against that heavier gravity and the rise itself is pulled down harder. Resetting `body.gravityScale` to `gravityMagnitude` before the force is computed, in both branches, makes the rising phase predictable. I reset it on each jump instead of adding a separate check, because a jump is exactly the point where the rising gravity is wanted. I should still check that the fall logic raises the scale again once the jump peaks.

For facing, `isFacingRight` defaults to false even though the sprite starts unflipped, so I initialize it to true. `Flip` treats any non-negative direction as right, so a direction of zero while idle snaps the sprite back to right. Only an explicitly positive direction should flip right, and zero should leave the facing alone. A test should cover idling after moving left, the facing at spawn, and jump height when jumping during a fall.